When a player inverts the camera axis in the settings and then goes back to the main menu, the choice is lost: the menu resets the axes to their defaults. Saved axis settings should survive a return to the menu so the camera keeps turning the chosen way.

In `CtrlEstados`, Awake checks `usadoejes` before saving the axes. That flag is only set by the axis buttons in Update, so during Awake it is still false. Every menu load therefore writes 100 and -100 to "elejex" and "elejey", then reads those values back, overwriting whatever the player stored. My plan is to read both keys with 100 and -100 as fallbacks and set `usadoejes` from `PlayerPrefs.HasKey("elejex")`. The defaults are then written only on a first run, and stored values are kept. `CtrlEstadosGame` also reads the axes, and it should use the same fallbacks so a missing key does not come back as 0.

The current test visits the level first and only then the menu, so it never catches the menu clobbering the axis. I will reverse that order. After the settings are changed, the menu loads and the test asserts that the quality label reads "Alta" and the axis label reads "joy horizontal -". It also asserts that "elejex" is still -100 and the quality level is still 2. The level then loads, and the test checks that the camera still turns the other way, reaching 300 degrees, with no engine errors.